The generated Adw bindings use inconsistent, unclear local variable names from one file to the next. Examples are ownedHandle for a pointer that is only borrowed, and retValMarshaled for a value that has not been marshaled yet. The names should describe what the values actually are, so readers and reviewers are not misled.

In this file the Setup lambda stores obj.Handle.DangerousGetHandle() in a local named ownedHandle. It then calls RefSink and Unref on it, after AddToggleRef. The variable is a raw pointer the lambda does not own in any lasting way, so "owned" suggests the wrong thing about reference ownership. I rename it to ptr, which matches the nint ptr naming used elsewhere, such as CreateInstance and NewFromPointer. The RefSink, Unref and toggle-ref order stays as it is, because the ordering comment depends on it. GetAccessibleId has the same problem: retValMarshaled holds the raw return of Gtk.Internal.Accessible.GetAccessibleId before ConvertToString runs, so I call it retVal.

These are renames only, so behaviour must not change. A build plus the existing tests, or a comparison of the generated IL, should show that nothing else moved. The same cleanup is going on in sibling files, such as Toast's target_ becoming value and rawPtr becoming variantHandle. That keeps naming consistent across the generated Adw sources.